Games whose resource layout lacks a start node for some reel crash when the slot layout is computed. The reel offset loop assumes every reel index has a start node and dereferences the lookup result directly, so a missing node throws a null reference. An earlier pass over the reels already tolerates a missing node. The offset calculation should be just as forgiving: a reel without its own start node should use the initial reel's offset. Layouts with sparse start nodes can then load without error.

Both layout-building methods in this provider fill reelOffsets by calling gameResourcesProvider.FindStartReelNode(i) twice for each reel. They take the node's X minus i times the reel's cell width, and the node's Y. The existing comment notes that the earlier loop tolerates a missing start node but this one does not. So a reel index with no node throws as soon as TransformModel is read, even though the rest of the setup is fine with it.

I plan to call FindStartReelNode(i) once and keep the result. When the result is non-null, I keep the current formula. When it is null, I fall back to startReelNode, the node the method already uses as the initial reel's origin, and subtract initialReelId times cellSizePerReel[i].X. That reproduces the offset the initial reel computes for itself, so a missing reel sits on the same grid origin as the initial reel and no other point is made up. I use cellSizePerReel[i] rather than the initial reel's width so the X stays consistent with how reel i's column is later laid out at i widths; with uneven widths this is probably still worth a look. I also need to check that initialReelId and startReelNode are in scope in both methods, the second of which also builds slotSize from startReelNode.

The same pattern is in several sibling providers, and each needs the same guard, using its own local names for the start node, sizes and additional offsets. A test should cover a layout with one reel's start node missing. It should check that no exception is thrown and that the missing reel's offset equals the initial reel's. It should also check that reels with nodes keep their old offsets.